The radius spin box and its track bar in this effect dialog do not stay in step. Typing a fractional radius such as 4.25 does not move the slider, and a fractional value can be replaced by a whole number without the user asking. The slider should follow the whole part, and only a real slider move should replace the typed value.

At present the spin box's ValueChanged handler, distanceUpDown_ValueChanged, only updates the levels and repaints, so the slider is left where it was. The track bar handler overwrites radiusUpDown whenever its decimal value differs from radiusTrackBar.Value. Because a value like 4.25 never equals an integer, any ValueChanged from the track bar snaps the spin box to a whole number. If I simply had the spin handler set the slider, the slider's own handler would fire and wipe out the fraction. So I have the spin handler push the truncated value, clamped to radiusTrackBar.Minimum, onto the slider. The track bar handler then compares the slider against that same clamped, truncated value. The echo is a no-op, and only a move to a different whole number replaces the spin value.

The clamp matters for values below the slider's minimum; the comment puts that minimum at 1. A spin value of 0.5 should leave the slider at its minimum and keep 0.5. I still need to check that the spin box's maximum does not exceed the slider's, because setting Value past Maximum would throw. Tests should pin down three cases: 4.25 stays 4.25 with the slider at 4, 0.5 stays 0.5 with the slider at its minimum, and dragging to 5 gives 5.